Every sub-screen that pastes into a grid calls the shared paste routine with an explicit trailing null. That happens for the navigation-pane paste command, for Ctrl+V outside edit mode, and for the context-menu "past" entry. The argument carries no meaning at these call sites and only adds noise. The paste calls should take just the target grid, and paste behaviour should stay the same as it is now.

Across the sub-screens in quateto.TsuchihyoInput.Controls.Main.Sub, each paste path calls PastMultiSelectedCellsOfGrid with the grid and a literal null. This covers the right-navi paste command, the Ctrl+V key handler when ActiveCell is not in edit mode, and the "past" context-menu case. No caller I am touching passes anything other than null. So the second parameter looks like dead weight, probably left over from an option that is no longer used. I intend to change the shared paste routine so the grid is its only required input, then drop the null from every caller. I prefer that to keeping an optional parameter, because leaving a default in place invites someone to start passing a value again for no clear reason.

The surrounding guards stay exactly as they are: the data-lock check, the Youroku check, the edit-mode test and setting e.Handled. So do the follow-up calls such as UpdataAggregateGrid. The base definition, and any override reached through base. or this., still needs a look so the signature change compiles everywhere. Any caller that passes a non-null value has to be found first. A test should confirm that multi-cell paste produces the same cell contents as before from all three entry points.